The Kohane box opens with every page visible at once. Pages 11-20, 21-30 and the option page all show on top of page 1-10. The box should open on page 1-10 alone. Switching to 11-20 should show only that page, so players see one page at a time.

The scene builder creates four page objects under the canvas for the KohaneBox: boxBg01_10, boxBg11_20, boxBg21_30 and boxOption. It never hides any of them, so all four start active. The fix belongs in the scene setup. The game probably relies on the authored scene state and only toggles pages when the player navigates, so I will set boxBg11_20, boxBg21_30 and boxOption inactive there and leave boxBg01_10 shown. I don't want KohaneBox's startup logic forcing page state, because that could override other flows that open on a different page.

The test in TreasureTests should pin the activeSelf of all four pages as an array, in order. Right after loading it should be true, false, false, false. After calling ChangeFrom11to20 it should be false, true, false, false. That confirms the page switch hides page 1-10 and doesn't leak the option page. The same pass hides hatenaObject 0 and 1 in the room scene, and those get one combined assertion in RoomTests.